In DeckConflateCards, the code that looks up or creates conflate cards names the created card with the generic local "obj". This makes the lookup-or-create code harder to read. Rename it to say what it holds, with no change in behaviour.

There are two places that fetch a card from cardDic_ or create one. The first looks up a single status and returns the cached entry if the key exists. The second builds a list over nodes. Both otherwise call createCard, store the result in cardDic_, and return it or append it to the list. In both, the result is held in a local called obj, typed CharacterConflateBase. The name carries no meaning. Next to cardDic_ and list, "card" reads more naturally.

I'm only renaming the local to card in both spots. Extracting a shared get-or-create helper is tempting, since the list loop repeats the single-item logic. But the list version always passes true for canStopLoad, and folding the two together is a separate decision, so I'm leaving it alone. The locals are method-scoped, so nothing else in the project is affected. Behaviour is identical, so there is no new test to write. Existing tests around card caching should keep passing unchanged.